Pausing and resuming the game clock can undo actions taken while the clock was paused. Choosing "1:00 Left" or pressing "End Game Early" with the clock paused has no lasting effect: resuming puts the old time back. Resuming also brings the dare button back during a physical challenge or after an early end. Both actions should hold across a pause and resume, and the dare button should stay hidden.

Today leftToolStripMenuItem_Click only sets minutes, seconds and tenths, and the early-end path sets tenths to 1 and calls UpdateGameTimer. A paused clock probably resumes from adjustMinControl and adjustSecControl, so resuming overwrites the new time with whatever the spinners held. The block that shows the scoring buttons again, probably on start or resume, also sets dareButton.Visible to true unconditionally. That is why the dare button comes back at dareLevel 3, when a physical challenge or an early end is under way. I could make resume read the live minutes and seconds. But the spinners are the source a paused clock resumes from, so I will write the new time into them in both the menu handler and the early-end path. I will also hide the dare button right after the early end, and make the resume block show it only while dareLevel is below 3.

For the test I will turn OneMinuteLeftThenEndGameEarly into a theory over a paused flag. The paused case presses timerStartButton around both the menu click and the dare button, so the clock is paused for each action and resumed after it. It then asserts the dare button is hidden both before and after that resume, that the clock still runs, and that the next tick reaches "0:00.0". The physical-challenge test should also assert the dare button is hidden once its timer starts.